After an off-line login, choosing XL login from the status menu does not ask for a password. The session has an operator but no known password, so the switch fails instead of showing the login window set to XL mode. That window should appear, repeat after a wrong password, and connect after a correct one. Separately, sending an existing ZS picked from the XL list needs tests proving that only the ticked positions are sent, and that opening the same ZS again offers only what remains. Both flows need regression tests.

In the session class, `logujXL()` and `logujLight()` only open the login window when `uzytkownicy` is null. Otherwise they log in again with the current operator's code and the stored `haslo`. An off-line login fills in `uzytkownicy` with the operator code but never sets a real password, and `haslo` starts as an empty string. So switching from off-line to XL reuses a password that was never entered. The fix on the library side is to treat the password as unknown: null at start and after an off-line login. Then the login window opens preset to the wanted mode. In this test file I want a test that drives exactly that path through the main window.

The test needs a clean session. I'll save `XLSession.XS`, put in a fresh instance through its private constructor, and set `TrybLogowania` to 2 so the window starts off-line. Everything is restored in a `finally`, so other tests still see the shared logged-in session and mode 0. I first check that the status button reads "off-line Login". Then I invoke `xLLoginToolStripMenuItem_Click` with a handler that asserts the login form comes up with `cbTryb` at index 0. That pins the "open in the requested mode" behaviour, not just the last saved mode. The handler types "zle" on the first pass and "admin" on the next. That covers the retry loop: the windows seen must include "Nieprawidłowy operator lub hasło", and the status must end up as "XL Login[CDN_Blachy]".

The price-history test in the other test file has to click a button on a dialog by name. Rather than copy the reflection-based lookup, I'll make the existing `Kliknij(Form, string)` public and call it as `XLTesty.Kliknij`.

The existing ZS-sending test only checked that a ZS was created and the window's order cleared, and it capped its retries with a counter. I'll replace it with one that exercises position selection. The handler picks ZS "CEN/1/" in the XL list. On the first `WyslijZSForm` it finds the row whose `KodTowaru` is "BL.T18K.RAL8017" and toggles the checkbox in the first column. It then sets the "Tak" radio button and presses `bWyslij`. If the same form is shown again, the handler returns None; any other dialog gets Cancel. The assertions are: a "ZS-1/" message appears, the window's order is cleared, the linked order for ZS 1 has series ZWT, and no ZWB order of type 1152 with source number 1 exists. Then I send the same ZS again. From the second form I read `pozycjeZamowienia` by reflection and assert that `PozycjeWidok` holds only the BL.T18K.RAL8017 row. This probably means the rows start ticked and the toggled position is the one left unsent. I should confirm that against the form before trusting the assertion.

Setting the cell value directly would skip the grid's own handling of a checkbox click. That handling is probably what the form relies on to commit the change. So I'll add a small `Kliknij(DataGridView, int)` overload that takes the display rectangle of column 0 and fires `OnMouseDown`, `OnMouseUp` and `OnMouseClick` at its centre through reflection, the way a mouse would. This needs the row to be visible: `GetCellDisplayRectangle` returns an empty rectangle for rows scrolled out of view. With a short ZS that should not matter.

Still to check: that `login(0)` really opens the window with XL mode selected when `TrybLogowania` is 2, and that the wrong-password branch shows that exact message text. The date and roof-option fixes in the other files come with their own tests and don't touch this file.